In PopupQuests, CreateQuestItem puts the spawned GameObject in a local called questItem, and the method returns a QuestItem component. SetQuestItem and other code take a QuestItem parameter with that same name. The shared name makes the method harder to read, so the local should be named after what it actually holds.

CreateQuestItem calls NGUITools.AddChild with _questPrefab and stores the result, a GameObject, in a variable called questItem. It sets the UIWidget width to _itemsWidth and then returns GetComponent<QuestItem>(). The name suggests a QuestItem component, but the variable holds the GameObject. Right below, SetQuestItem takes a parameter named questItem that really is a QuestItem. Someone reading quickly could easily mix the two up.

I'll rename the local to questObject. That keeps it short and makes clear it is the object, not the component. A cleaner-looking alternative is to grab the component first and set the width through it. That would change which object GetComponent<UIWidget> is called on, though Unity still finds the same widget on the same GameObject; it goes beyond a rename, so I'm not doing it. The local is scoped to this method, so nothing else needs to change. Behaviour stays identical, and there is nothing new for a test to cover beyond checking that the popup still builds quest items at the configured width.